Several HX behaviours have no tests, so a regression would go unnoticed. First, the frame's devices navigator for an HX project must show every object except those another extension hides, such as a safety CPU. Second, a build must write an alarm over arrays as a loop that reads the input at the offset of its lower border, and must report setpoint or alarm arrays whose size differs from the input. Third, the engineering scaling page must report each edited property by its type, size and min/max rules. I want tests that pin all three down.

Today the HX tests cover software versions, IEC 104 client settings and some build events. They do not cover the navigator, array alarms or engineering scaling verification. All three depend on several parts working together: navigator extensions from different packages, the BeforeCompile hook that writes AlarmPrg, and the language model that the adapter verifiers read. A unit test of one piece would not catch a break between them, so I want tests that run the real host.

For the navigator I open the real view through HostFrame.OpenView with the DeviceNavigatorFacotoryGuid and cast its control to a TreeView. The frame asks every navigator extension whether to show each object. 099's extension probably reads its IObjectsImportedManager, which is a system instance made at the program's start, so I create that instance first. Otherwise the extension may fail or behave unlike production. The project gets a safety CPU (NX3810) and an HX1100 module, and I add the program Prg only after the view exists. That way the test also checks that the tree follows later additions. I compare the whole flattened order of node texts: PLC, Application, Prg, Module. That one assertion checks both that nothing of the HX project is hidden by 064's CustomizedTreeView and that the safety CPU is hidden by 099's. A small recursive Descendants helper flattens the tree.

For array alarms the boundary case is an input whose lower border is not 1. I declare inp as ARRAY[2..4] and alm as ARRAY[1..3]. The loop runs over the alarm's borders, so the expected text is a FOR from 1 to 3 that reads GVL.inp[I + 1]. A loop that ignored the offset would read out of range. The first build gives the language model the variables. Then I set the binding through the adapter and save it. Next I call OnAllSystemInstancesAvailable on the component with GUID {216F23EB-6237-45F3-ADC8-5047DB5643DF}, which probably attaches the BeforeCompile handler, and then build again. Because that handler stays on the event manager, I save the BeforeCompile field beforehand and restore it in finally. Otherwise later tests would regenerate AlarmPrg. After that I switch to a two-element setpoint array and a two-element alarm array and expect both size messages. The scalar setpoint in the first case shows that a single value is still allowed.

For engineering scaling I check the verifier texts in pairs. A BOOL input and an INT engineering value give the data type messages. An INT input with a REAL array engineering value gives the single-variable message, and I match its text exactly as the adapter spells it. An array input against an engineering array of another size gives the size message, and a matching pair gives none. For the limits I first set each minimum above its maximum. Then I make the two equal (10 and 10, 5 and 5) and expect no messages, which checks that equal limits are accepted and only a minimum above its maximum is reported.

Both build tests make an HX CPU with an application through HxCpuWithApplication. They remove that application from the language model's PrecompileContexts and CompileContexts in finally, so compile state does not carry over to other tests in the shared ComponentManager.

I only write tests here. If one fails, I still need to look at the production code for the cause rather than change the expected values.